Composing the flow's images from the UI while the flow is running on another thread overwrites the run's Msg and mixes half-finished results into the display. Image composition should be refused while a run is in progress, with no blocking of the UI thread, and should work normally once the run ends.

Right now both GetImage overloads forward straight to context.GetImage with no guard. The string-based overload builds a Layout and calls context.GetImage directly. If the UI asks for a composed image while Run is executing on another thread, the composition rewrites Msg mid-run, so the run's final message can end up being whatever the composition left behind. Run probably already locks on this, so I can reuse that same monitor. I'll use Monitor.TryEnter instead of lock, because waiting would freeze the UI for the whole run, perhaps through a long delay step. When the lock is busy I return false with both out images set to null, and the string-based overload goes through the guarded method so both paths behave the same.

A test should start a run that takes a while, using a delay node. While bRuning is true it should check that GetImage returns false. After the run it should check that Msg holds only the run's own failure text and that GetImage returns true again. The branch-failure fixes elsewhere, which append to Msg and reset BranchIndex, are separate.